TextureMap has no way to be built with its values set in one step. Code that reads or writes AMF textures has to assign the four channel texture ids and the three vertices' u, v, w coordinates one at a time. I want a TextureMap to be created fully populated in a single call, so texture data cannot end up half-assigned.

TextureMap is an internal sealed class that holds, for one triangle, texture ids for the red, green, blue and alpha channels and u, v, w coordinates for each of its three vertices. The class declares properties for these. I need to check how callers fill them today. Probably they use object initializers or set each property in turn, which spreads out the construction and makes it easy to miss a field. The AMF reader and writer are also gaining constructors in this work, so texture maps should follow the same style.

I am adding one constructor that takes all thirteen values and assigns each one to its property. The nullable parts stay nullable: the alpha id and the three w coordinates, since an AMF texmap may leave out the alpha channel and 2D textures have no w. I also need to check whether the class has a parameterless constructor that the AMF reading code uses. Adding this constructor removes the implicit default one, so any `new TextureMap()` call must be changed to use the new constructor. A test should build a TextureMap with distinct values and with null alpha and w values, then confirm that every property returns exactly what was passed in, so that no two parameters are swapped.